In a dance battle, if the choice timer runs out before the player has picked a dance, the game can crash. Either the enemy's dance or the player's own dance has not been set yet. The round should still play out. The player should get a random dance taken from their deck, and the enemy should fall back to a default move instead of breaking.

Right now GetRandomDance fills randomDance by indexing myDance at random. If the timer expires before the player has chosen anything, myDance is probably still null, so the lookup throws. Likewise, the branch that plays lepieDance[0] passes enemyDance[0] directly, and it fails when enemyDance has not arrived. The fix I prefer is to build myDance on demand from the deck. I take DanceChoiceControl.DanceList and drop the -1 entries, which mark empty slots. For the enemy I pass 0 when enemyDance is null. I avoid adding earlier initialization elsewhere, because that could overwrite a real choice.

There are some edge cases. If every deck slot is -1, the filtered array is empty and Random.Range(0, 0) returns 0, so indexing still fails. That needs a look. I also have to confirm that 0 is a valid dance id. A test should let the timer expire with no selection and with no enemy data, then assert that the round plays and that every chosen dance comes from the non-empty deck entries.